Every test class for the scene behaviour (rooms, shop, PC panel, club and probably others) declares its own private copy of the same two helpers: one finds a scene object by name, and one gets the player manager component from it. Each assertion on UI text also has to be prefixed with `Play.`. The duplication is noisy, and if the lookup logic changes it has to change in every file. The tests should share one definition of these helpers and read as plain calls.

Right now each test class has a static `Obj(string name)` that returns the first of `Engine.SceneObjects()` with a matching name. Each also has a `Player` property that pulls `PlayerManagerInc` off the "PlayerManager" object. The text lookups go through `Play.Get<Text>(...)` with the class name written out every time. The copies look the same in every class. Nothing here is a bug, only repetition, but any change to how objects are found, such as handling inactive objects or a clearer failure when a name is missing, would have to be made file by file.

The shared `Play` harness already holds `Get`, so I plan to move `Obj` and `Player` into it as public statics. Each test file then adds `using static Play;` and drops its local copies. That also lets the `Play.` prefix come off the `Get<Text>` calls. I prefer this to a common base class for the tests because the classes don't share state: they just call helpers, and a static import keeps them as plain classes. Class-specific helpers stay where they are, such as `Battle`, `Field` and `Lines`. In the club tests I'm also folding the menu setup into `InARound`: it opens the menu with a strong player, picks Don and Hayping and presses Go, then waits for the round as `UntilRound` did and returns the `Play`.

I need to check that nothing in the test classes still refers to a local `Obj` or `Player` that would clash or become ambiguous once the static import is in place. `System.Linq` may now be unused in some files, but it is harmless. There is no new behaviour to test. The existing tests passing unchanged is the check that `Obj` and `Player` resolve to the shared versions and find the same objects as before.